The data tests are the only tests that run against a real database built from the shipped BMDB.sql, and all of that setup lives privately inside that one test class. New suites need the same environment: the WinForms screens, framework rules, settings XML and compaction, and the reminder and mail jobs started from the main screen. They should not copy a hundred lines of setup each. The tests also hand-write their own BMClient.xml, which can drift from the file the application actually ships with. Every database-backed test should set up from the same shipped database and settings, and none of them may run in parallel.

Right now the DataTests constructor walks up from the base directory until it finds 003_TodoApplication/db/BMDB.sql. It makes a GUID-named temp folder and writes an inline BMClient.xml string. It builds BMDB.sib by running sqlite3 with -bail and .read, asserts exit code 0, switches the current directory, opens BMAppData.DB and logs in as admin. Dispose closes the DB, restores the directory and deletes the folder. The Set and Get reflection helpers are private static. The "Database" collection definition, which has parallelization turned off, also sits in this file.

I'm going to move all of this into an abstract DatabaseTest base that implements IDisposable, in its own shared file, and make DataTests inherit from it. The CollectionDefinition goes with it, because FrameworkTests and ScreenJobTests also need [Collection("Database")]. They share BMAppData and the process-wide current directory, so parallel runs would step on each other. A base class fits better than an xUnit fixture. Each test still needs a fresh database and a fresh login, and a shared fixture would carry state from one test to the next. Putting setup in the constructor and cleanup in Dispose keeps the same per-test lifetime we have today.

While moving it I'll copy the real 003_TodoApplication/BMClient.xml instead of writing the inline XML. The tests then check what ships, and FrameworkTests can read ApplicationName and expect "GroupToDo". This depends on the shipped file keeping that value and an empty DBPath, so DbPath() falls back to the current folder. The repo-root search becomes a protected static RepoRoot(), because the settings test copies BMServer.xml from there. dir becomes protected so tests can write DBPath to it. Set and Get become protected, and I'm adding a Field<T> helper that reads non-public designer controls. The comment mentions CreateBMDB rather than AfterBuild. That is probably the build target's current name, so I should check it. DataTests keeps [Collection("Database")] and its own test bodies.

The usings in DataTests probably need trimming, since Process and the file IO now live in the base. The existing DataTests cases should pass unchanged. That is the check that the move preserved behaviour.